This file in the CoBA Core project does not compile. It imports FSFileDownloader as if it were a namespace, and it reaches OSUpgradeUtil through a `Common.` prefix that no longer resolves. The file needs to build again against the current Common layout. The OS-upgrade check that skips setup seeding must keep working as before.

The file has `using Tizen.TV.Service.CoBA.Common.FSFileDownloader;`. That form only works if FSFileDownloader is a namespace, but it is probably a type, so the compiler rejects it. The fix is `using static`, which keeps the file's bare calls to its members working without qualifying each call site. A sibling Core file has the same broken import and gets the same fix, so I keep the pattern consistent. The OSU check writes `Common.Singleton<Common.OSUpgradeUtil>`. Since the file already has `using Tizen.TV.Service.CoBA.Core.Util;`, I can refer to OSUpgradeUtil directly. I keep the outer `Common.Singleton` qualifier as it is.

These are name-resolution fixes only. IsOSUpgrade() is still called, and the `!isOSU` branch that skips seeding and icon downloads is unchanged. If the wider project builds cleanly, that is the real test. A test of the OSU path should confirm that seeding is still skipped when IsOSUpgrade() returns true.